On the 1099-LTC form, picking a filer puts the filer's tax ID into the wrong text box. The payer TIN box stays empty while another box shows a value that does not belong there. The tax ID should appear in the payer TIN box.

When the filer is loaded, the code copies `_VM.CurrRecipientVm.ParentFilerVm.TaxId` into `txtFederalNum`. On this control the payer's tax number box is probably `txtTaxpayerNo`, so the TIN lands in the wrong field. This looks like a name mix-up between form controls whose box names differ. The 1099-G control is getting the same kind of fix for its TaxId and phone assignments. I will point the assignment at `txtTaxpayerNo`. I will not rename designer controls, because other code may refer to them by their current names.

After this, `txtFederalNum` no longer gets the TaxId from this path. I still need to check what it is meant to hold, and whether save or validation code reads it expecting the TIN. This class may have a second filer-fill path, as the 1099-G partials do, and it needs the same check. A test should load a filer and confirm that `txtTaxpayerNo` shows the filer's TaxId and `txtFederalNum` does not.